In GameLoader, the local that picks which loading-screen tip to show is called just `index`, which says little in a method that also deals with PlayerPrefs keys and a panel list. It should be renamed so its meaning reads at a glance, with the tip rotation working exactly as it does today.

The tip code reads an int from PlayerPrefs under Key_Index, defaulting to 0. If the value is greater than TipPanelList.Count - 1, it resets to 0. It then stores the value plus one and sets that TipPanel's Opacity to 1. The local holding this is simply `index`, which is vague next to Key_Index and the list it indexes. I'm renaming it to `tipIndex` at every use.

This is a rename only. The comparison, the wrap to 0, the +1 write-back and the Opacity assignment keep their exact form, so the existing edge cases behave the same. A stored value at or past the list count still wraps to the first tip. A negative stored value is still not caught, and I'm not touching that here. Nothing outside this method refers to the local, so no other code needs updating. This goes alongside similar naming cleanups in the pool and track managers. A test should check that successive launches still step through the tips and wrap around.